Several report forms in the ReportModule, including F_RPT_030108 (成型信息汇总表), still wire their Load and FormClosed events to handlers named after the form they were copied from, such as F_RPT_030103_1. The names mislead readers and make the forms hard to maintain. Each form's events should be bound to handlers named after that form.

In the F_RPT_030108 designer code, the FormClosed and Load events are attached to F_RPT_030103_1_FormClosed and F_RPT_030103_1_Load. Those handlers probably live in this form's own partial class, under names left over when the form was cloned from F_RPT_030103_1. Sibling forms have the same leftover: 030109 and 030107 use the 030103_1 names, 030111, 030115 and 030116 use 030110, 030105 uses 030101_1, and 030117 uses 030102_1. Some checkbox and grid handlers are also cross-named, like chkBack wired to chkOut_CheckedChanged.

I rename the handlers to F_RPT_030108_FormClosed and F_RPT_030108_Load. The method definitions in the code-behind must be renamed at the same time, or the designer file will not compile. I prefer renaming to keeping the old names and adding a comment, because the designer is the only caller. The check is that the project builds and that opening and closing the form still runs the load logic and probably still clears the single-instance reference.